The navigation form's method for selecting a measurement in the tree takes a parameter named `cdb__Id`. The name is cryptic and doesn't say what the number is. It should plainly say it's a measurement's ID, so callers and future readers understand the method without digging into it.

`SelectMeasurement` takes an integer named `cdb__Id`. It returns early when `navTree` has no nodes. Otherwise it passes that value to `GlobalControlFunctions.FindNode` along with the first root node cast to `MeasurementNode`, and selects the node if one is found. The name `cdb__Id` is unclear, with its double underscore and unexplained prefix. What the value really is, is the ID of the measurement to find. Renaming it to `measurementId` makes that obvious.

This is a pure rename of a local parameter. Behaviour stays the same: the same empty-tree guard, the same `FindNode` call and the same null check. The method is `internal` and callers pass the argument by position, so they probably need no change. A quick search for any named-argument uses like `cdb__Id:` is still worth doing, since those would break. No new test is needed beyond confirming it builds and that selecting a measurement still works as before.